When a notification XML contains an empty Key or Value element, such as a self-closing tag or one with no text, the parsing loop throws and the whole load fails. Empty elements should be tolerated so that the remaining notification rows still load.

In the loop over xml_nodelist, each child gets a new row from ads_notify.InsertRow(0). The code then looks up "Key" and "Value" with SelectSingleNode. It only checks that the element itself is valid and then reads xml_element.FirstChild.Value directly. An element with no content has no FirstChild, so that read throws. The existing comment already names this gap. The fix is to also require PBSystemFunctions.IsValid(xml_element.FirstChild) in both conditions. I am not substituting an empty string because that would write a value the document never gave. Skipping the SetItem leaves the column at whatever the freshly inserted row holds, and I will update the comment to say so.

The row is still inserted even when both elements are empty. Whether that behaviour is wanted probably needs a look at the callers. Tests should cover these cases:
- an empty Key with a populated Value, and the reverse, to check that neither throws and the other column is still set;
- a fully populated entry, to check that it behaves the same as before.